Outpatient doctors cannot save, list or delete prescriptions through the service layer, and the drug and charge dictionary lookups needed while writing a prescription are missing too. Add an outpatient prescription service in the same style as the other services: int return codes, ref out-parameters, and a fault that names the offending field when a required value is missing. It must handle small-amount saves (temporary tables) and full-amount saves, per-patient listing, and deletes by visit date and number. Nothing about outpatient prescribing reaches clients until this exists.

The existing service tests follow one pattern. Each test clears its tables with T.Sql, gets a client through T.Client, and calls operations that return 0 when they succeed. Data comes back through ref parameters. When required input is missing, the call fails with a fault whose text names the class and field, as the clinic master test does with "clsClinicMaster". The outpatient prescription operations should match this so clients handle them the same way, and the contract should sit beside the other service contracts.

There are two save paths. SaveOutpPrescLittleAmount writes the prescription master, the order-desc temp row, the bill-items temp row and the order items. SaveOutpPrescEnoughAmount writes the same master and order items, but its order and bill rows go to the permanent outp_order_desc and outp_bill_items tables. The test can confirm each row landed by updating it through T.Sql and expecting a count of 1, so T.Sql probably returns the number of affected rows. Validation must name the field in the "clsOutpBillItems.strItemCode" or "clsOutpDoctorPrescMaster.PatientID" form. It matters that a failed save leaves no master row behind. Either validation runs before any insert or the whole save runs in one transaction, and the test checks this by deleting visit 9 after the fault and expecting 0 rows.

For listing, GetOutBillItemsList filters by patient and, when given, by drug code and spec. Its order must be stable (by drug code here), and it returns 1 when nothing matches. GetOrderListByDay returns masters between two dates ordered by visit number, and the prescriber must be mapped into strPrescriber. The four deletes key on visit date and visit number only. The test checks that visit 7 disappears from every table while visit 8's master survives, which catches a master delete that ignores the visit number.

For the dictionary side, I'm returning small DataContract models for the rows the client actually needs: DrugStock, DrugNameDict and ChargePriceSchedule. I prefer that to untyped tables or many loose ref strings, because these rows carry several fields and nullable numerics. Scalar answers such as the storage type, the storage code and name, the limit days and the special-disease description stay as ref strings and ints, which fits how the other operations work. The edge cases need care. A null spec in GetOutBillItemsLevel matches any spec. A lookup that finds nothing returns 1 and leaves the out value untouched. An empty item code faults and names strItemCode. GetDrugStandard accepts either a storage type, resolved through drug_storage_dept, or a concrete storage code, and a null drug code faults naming strDrugCode. GetOutpOrderDict works two ways: by input code with a flag, or by charge type plus drug code.

Several other pieces have to exist alongside this. These are the service implementation, the contract interface, the three model classes, and the data model types the save methods take. The test database schema also needs the dictionary tables, because the test inserts with positional VALUES. The column order therefore has to match what I write in the inserts, and that still needs a look when the schema is set up. Hosting configuration may need an endpoint as well.

The tests should pin down several things. Each save path must write to its own tables. A failed save must not leave a master row. Listing order and filtering must hold, and the no-match return code must be 1. Deletes must be scoped to one visit. Every dictionary lookup must return the right row for the fixture data, including the not-found case and the fault text for a missing required key.